The input dialog shows its prompt only in the window's title bar. On a small fixed dialog a longer prompt gets cut off or is easy to miss, so users may not know what they are being asked to type, whether that is a password or plain text. The prompt should appear as visible text inside the dialog, next to the input box.

Today the designer code for InputForm builds only an OK button, a Cancel button and the text box _inputBox. The text box is masked by default, and the code-behind then sets UseSystemPasswordChar from args.Masked. The only place the prompt goes is Text = args.Prompt, which is the caption. A FixedDialog title bar has little room, so a long prompt probably gets truncated, and the body of the form gives no hint of what to enter. I could widen the form or shorten the prompts, but neither helps when a caller's prompt is long. A label in the client area is the direct fix.

I'll add a Label named _promptLabel, declared internal like the other controls, and add it to Controls. Its layout comes from resources.ApplyResources, as the other controls do, so I need to add matching location, size and AutoSize entries to the form's resource file, or the label will have no useful placement. In the code-behind I'll set _promptLabel.Text = args.Prompt and keep the caption as it is. A test should check that the label text equals the prompt for both masked and unmasked input, and that a long prompt neither overlaps _inputBox nor gets clipped.